The emblem loading code in ZenviRen.Data names its two loaded sprite collections emblemList1 and emblemList2. These names don't say which is the bundle set and which is the app set. That matters because their order decides which sprite GetEmblem returns when two share a name. Readers should be able to see the source of each collection at a glance.

When emblemList is null, the code loads sprites from "images/guild/emblem@bundle" and then from "images/guild/emblem@app". It builds a new list and appends the two results in that order. The comment explains that the order is deliberate: bundle sprites come first, so on a duplicate name GetEmblem returns the bundle sprite. The local names emblemList1 and emblemList2 only encode the order. They also sit right next to the field emblemList, which invites confusion. Anyone checking the precedence rule has to cross-reference the load paths.

I'm renaming the locals after their source, bundleEmblems and appEmblems, so the AddRange calls read the same way the comment does. I'm leaving the order and the loading calls alone. This is purely a rename of method-local variables, so nothing else needs to change and behaviour stays the same. A test isn't strictly needed. If one exists, it should still show that a duplicated name resolves to the bundle sprite.